The text layout code in the PDF layout library has readability problems that make it harder to maintain. A font-style variable starts from a bare numeric zero instead of the named enum value. The character atom being processed in the layout loop has an unclear local name, `canom`, that does not say what it holds. Both should read clearly and consistently with the rest of the layout code, and layout output must not change. This is part of a wider tidy-up of naming across the layout modules.

In the text layout file, the font-update code declares `FontStyle fstyle = 0` before it looks at `style.FontVariant` and the local font. That is a literal zero cast implicitly to the enum. It works, but the reader has to know that zero means the regular style. In the main layout loop, the `AtomType.Char` case casts the atom to `CharAtom` and stores it in `canom`. What that name means is unclear. The variable is used many times: for the style comparison, for `graphics.CharWidth`, for the separator switch, for hyperlink tracking, and for appending to `cbrick.Text`. A misleading name across that many uses makes the loop harder to follow.

I plan to initialise `fstyle` with `FontStyle.Regular` and rename `canom` to `charAtom` everywhere inside that case block. For `fstyle` I am assuming `Regular` is the zero member, as is usual for `System.Drawing.FontStyle`. If so, the value stays the same and only its spelling changes. The rename is local to the case scope, so it cannot clash with anything outside that block. I have to catch every use of the name, including the two hyperlink assignments and the condition `chyperlink != ... .Hyperlink`. A missed use would simply fail to compile, so the compiler checks the rename for me. I am not changing any logic, so the separator handling, brick splitting and word creation all stay as they are.

The same tidy-up runs through the list, table, shape, command and other text code: the same `FontStyle.Regular` initialisation, plain names instead of underscore-prefixed locals, and removal of unused `graphics.State` reads. No new test is needed. The existing layout tests, or a rendering comparison, should produce identical output before and after.